Promoting a build through the releases deploy API without forcing it only checks stage order. It ignores the target stage's gate, including manual user approvals that haven't been given, and presumably deployment windows too. A build can skip past an unapproved gate that the UI would block. Unforced promotion should refuse in these cases, and force should still override.

Right now PromoteBuildAsync does one check when force is false. If the target index is above 0, the build's Latest_PipelineStage_Name must match the previous stage, compared with OrdinalIgnoreCase. Otherwise it throws InvalidOperationException saying the build must be in that earlier stage. Nothing looks at the stage's Gate, so an unmet UserApproval passes straight through. CanPromote already exists on this model and, judging by what it's meant for, covers stage order, the gate's manual approvals and deployment windows. Copying approval logic into this method would just duplicate that and could drift out of step with it. So I'll call CanPromote(stage.Name, out var reason) and throw InvalidOperationException(reason) when it fails. I still need to confirm that its ordering rule matches the old check, including first-stage promotion. The doc comment needs updating to match.

The test should use Integration, then Testing with an "Admin" approval. It promotes to Integration and sets up an API key that impersonates Admin. Posting to /api/releases/builds/deploy with force=false should give 400 and leave the build in Integration. With force=true it should give 200 and move the build to Testing. The 400 probably relies on the handler turning InvalidOperationException into a bad request, which needs a look.